When an ASN.1 PER enumerated value arrives with the extension bit set, the decoder returns the raw extension index. That index can collide with a root value and be read as a real enumerator. No extension values are defined, so any such value should decode as undefined.

Right now DecodeEnumValue reads the leading extension bit. When the bit is set, it decodes a small non-negative whole number and hands it straight back as _retVal. The old comment says this is deliberate, leaving ValueOf to decide what it becomes. The catch is that the extension index counts from zero, the same way root indices do. An index like 0 or 5 therefore looks exactly like a root enumerator, and the caller cannot tell them apart. Since this type defines no extension values, none of them means anything to us.

My fix keeps reading the small whole number, so the buffer position stays correct for whatever follows. I then discard it and return __UNDEFINED. I prefer this to mapping the index inside ValueOf, because ValueOf cannot know whether the integer it receives came from the root or the extension range. The root branch stays unchanged. Callers of DecodeEnumValue and ValueOf probably need a look to confirm they handle __UNDEFINED. A test should feed extension bit 1 with index 0 and check that the result is __UNDEFINED and not the first root value. It should also check that the buffer is fully consumed, and that root values still decode as before.